When a new version downloads after a version error, the app puts up a loading overlay that never comes down. After the download ends, whether it succeeds or fails, the user is stuck behind the overlay. The overlay should close once the download finishes, before any failure alert appears.

Right now this handler pushes a fresh AppLoadingView as a modal on the main thread and then runs the download in Task.Run. The only thing it marshals back is the alert. The overlay is a separate instance from _loadingView, so the AppLoading handler never pops it, and nothing else does either. That is why it stays up. I want to hold the instance in a local, versionLoadingView. Then, as soon as the try/catch around the download finishes, I post a pop to the main thread. This happens before the alert logic runs. Both pops and pushes go through BeginInvokeOnMainThread, so the pop is queued after the push.

I won't call PopModalAsync blindly. I only pop if ModalStack.LastOrDefault() is this exact view. That way I don't remove some other modal that might be on top, and I don't pop twice. I pass false for animation so the pop stays quick. The sibling handler in the other view has the same bug and gets the same fix. The J22 test should send AppVersionError, wait for the "下载新版本出错" alert, and then require the modal stack to become empty.